The RX2 form's partial-class files do not build together. Each file uses its own name for the virtual-receiver "off" state (VRXState.Empty, enVRXStatus.INACTIVE, VRXButtonStatus.INACTIVE) and pulls in stale third-party using directives. The project should compile against one consistent set of names so work can continue.

In this file, the squelch-set loop and the loop that builds the list of active VRX slots both test VRXStatusVector[i] against VRXState.Empty. Sibling partial files of RX2 test the same array against enVRXStatus.INACTIVE or VRXButtonStatus.INACTIVE. They cannot all be right. The related changes settle on VRXButtonStatus.Off across the files, so I compare against that here too. The meaning stays the same: skip slots that are not active. The file also carries using directives for ColorSlider, Fleck, LaMarvin.Windows.Forms.ColorPicker, MeterBarLib, Ports and CustomLabelLib. Those libraries are probably no longer referenced and would break the build, so I drop them and keep Microsoft.Win32 and System.Runtime.InteropServices.

I still need to check that nothing left in this file uses a type from the dropped namespaces, and that VRXButtonStatus.Off really is the inactive value. If it were not, the squelch pushes and the slot list would silently include empty receivers. A test should confirm that inactive slots are skipped in both loops and that active ones still get their squelch written when the UI and hardware values differ, or when RX.ForceSettings is set.